The test program drives the main window through sign-in and rights, but nothing checks the map page (job 20) or the sensor chart window (jobs 11 and 12). The wanted outcome is coverage for both. Clicking an event should put its marker, placemark and route on the map. A sensor report row should open the chart, and saving the chart as a PNG should work without a person answering the save dialog. Without this, regressions in these features go unnoticed.

The test program runs named cases through Run and prints the pass/fail counts. A watcher loop handles the modal windows that appear: it records message boxes and answers them with Answer, and it fills and confirms LoginForm1. Any other modal window is left alone. The chart window's PNG save probably opens a save file dialog, and with nothing to close it the run would hang. So the watcher needs a third case: a visible form whose type's FullName is "System.Windows.Forms.CommonDialog+DialogForm". It should be accepted by clicking its "Save" button, which keeps the file name the program proposes.

The button can sit inside nested containers, so a flat search of f.Controls is not enough. I'll add a small recursive Buttons helper that collects every Button under a control. Matching on the exact type name and the "Save" text ties the watcher to how the test environment draws file dialogs. That is probably acceptable here, but the exact name still needs to be confirmed. Using First means a dialog without a Save button throws instead of hanging. The proposed name comes from the date text, so the chart form also has to replace '/' as well as ':', since '/' is not allowed in a file name.

I'll register the two new MapChartTests cases before the wrong-sign-in case, because that case ends the program. The map test should pin down the Google marker script, the Yandex placemark page with its coordinates, and the START/FINISH route. The chart test should pin down the English "Graph" caption, the series values, and that saving succeeds.